The grid's style holder picks a renderer for each kind of layout item: cells, headers, group rows, expand boxes, check boxes, card captions, preview rows and so on. Today the renderer types, and the fields set on them, have names that say nothing. Much of the lookup code also repeats the same few lines each time. This makes it hard to see which renderer draws which part of the grid. The wanted outcome is readable renderer names, one common base type, and shorter lazy creation. Grid lines should take their colour from the themed colour table. Drawing should look the same as before.

The style holder keeps a fixed array of 23 renderer slots, all typed as the base class JNSAJ. Each private accessor such as Cell, ColumnHeader, RowSelector or PreviewRow fills its slot on first use and returns it after that. VisualStyler switches on item.ItemType to choose the accessor. Most accessors build a temporary local and store it in the slot; some set a field first. The fields have names like rectangle, ajj, aje and ajc/ajd, so the code never says what is being configured. The header renderers get the control's Wallpaper through ajj. The up/down box gets a control style through aje. The group expand box also caches a per-item format style, and swaps in the print-document version when printing.

This is hard to maintain because nothing can be read from the names. I want to rename the base type to Painter and give some of the concrete painters descriptive names: GroupRowPainter, ExpandBoxPainter, RowCheckCellPainter, CheckCellsPainter, ImageCellPainter, ListCellPainter, WrappedTextCellPainter and GroupHeaderCellPainter. The fields they expose get names that say what they are: gradientBounds for the group row bounds, a TextAlignment property for the check box alignment, and _UpDownPainter for the up/down control style. Where a painter needs no setup, its accessor becomes a single assignment inside the null check.

One option is to replace the array with a dictionary keyed by item type. I am keeping the array and every slot index as they are. Other code may reach into the slots through Button and VisualStyler, and changing the storage would mix a structural change into what should be a rename. The lazy-create-and-cache pattern stays the same for every accessor.

Some behaviour needs a careful look, because it no longer happens in this file. The header painters will not get Wallpaper assigned here. I need to confirm they read it from the control style themselves. The group expand box will use the same painter type as the group row, seeded only with groupRowBounds. The per-item format style lookup, including the print-document update, leaves this accessor, so I must check that the painter resolves it at paint time. Otherwise printed expand boxes could lose their formatting. Rectangle is a struct, so groupRowBounds is copied when a painter is created. That matches the current behaviour, and later changes to the field will not reach painters already cached. For the grid-lines pen, the themed branch changes from IsWindowsTheme with WindowsStyle.GetForeColor to UseThemes with ColorTable.GetColor(GridColors.Gridline). The fallback through a GridEX owner stays as it is.

Outside this file, anything that holds the result of VisualStyler must use the new base type. One known case is the row-painting code in GridEX, which stores the result in a local. The owner interface that JNSBG takes for its pen becomes IRenderContext, which replaces the cast to JNSAI used for IsPrinting. I will search the project for the remaining old type names so nothing still refers to them.

Tests should check several things. VisualStyler returns the same instance on repeated calls for each item type, and of the expected painter type. The check box painter carries the configured alignment. The up/down painter uses buttonControlStyle when one is set and the control style otherwise. The group row and expand box painters receive groupRowBounds. The gridline colour comes from the colour table when themes are on and from the grid otherwise. A print-preview comparison of group expand boxes and header wallpaper would show whether those two moved responsibilities still work.